The building-upgrade, research and healing timers each carry their own identical code for reading "helps_requested", reporting whether help was requested, and naming their type. This duplication makes changes error-prone and adding another alliance-helpable timer tedious. They should share one implementation with no change in behaviour.

Today UpgradeBuildingTimer, ResearchTimer and HealTroopsTimer each derive from QueueTimer and repeat the same logic: parse "helps_requested" into a ushort HelpsRequested, return HelpsRequested > 0 from isHelpRequested, set a localized Description, and return a TimerTypeNames value from GetStringType. I am moving all of that into an abstract AllianceHelpTimer that takes the type name and description through its constructor, so each subclass becomes a one-line constructor. In GameManager, after a help request returns code 200, a switch sets HelpsRequested = 1 per concrete type. I am replacing it with a single cast to AllianceHelpTimer, keeping a separate branch for UpgradeHeroEquipmentTimer because it keeps its own count and does not share the base.

One edge case: the old switch silently ignored any other timer type, while the new cast throws. Probably only helpable timers reach this path, but the callers still need a look. A test should confirm that each timer still reports the same GetStringType and Description, that isHelpRequested tracks the parsed count, and that a successful request sets HelpsRequested to 1 for all four types.